When the subtypes admin window is opened without choosing a segment type, it lists every type's subtypes. Loading extra candidates from a CSV for a subtype picked there, such as GRAND_TOTAL, should store them under that subtype's own type, the footer. They should not land elsewhere or be dropped.

The existing store test opens `DbSubtypesAdmin` for a chosen type, selects PAYMENT, points the open-file dialog at more.csv and clicks `extendCandidates_Click`. It then checks that Cash, Card and Voucher end up in OTHER. That covers only the case where the window was opened for one type. With no type given, the list mixes subtypes from every type, so whatever table the extend handler writes to cannot come from the window's type. I expect it has to come from the selected subtype itself, probably by looking up which type owns it. Reusing a default or the first type would quietly put footer candidates in the wrong table.

I will extend the test with a second, type-less `DbSubtypesAdmin` that selects GRAND_TOTAL and loads the same more.csv. Then I will assert that FOOTER gets exactly one 'Voucher' row. The OTHER count should still be 3, and `listBoxOther` should still show only PAYMENT. That pins both directions: the right table is written, and OTHER gains nothing. The handler and the lookup of each subtype's owning type still need a look.